Before each calculation run, the cross-section tool clears out old output files and stops if any of them is still there. The burn-case member list file is not part of that cleanup, so a stale copy from an earlier run can survive and be taken for fresh results. The MR list conversion should also build its output from the plot file rather than the load case file. The W load case file for burn calculations should be generated for the burn-margin verification. The code also needs to build against the namespace the helpers now live in.

The method that prepares a run builds a set of output paths with getFilePath, deletes each with File.Delete, and then returns false if any of them still exists, since that probably means the file is locked or could not be removed. The set covers the plain W member LST file and the burn LST and PLM files, but not the burn variant of the member LST. Whatever the burn calculation writes there from a previous run stays in place and is never checked, so a failed or cut-short run can leave old burn member results looking current. I will add a path for it, built from a burn member-LST extension constant in Common, and delete it and check it alongside the others, in the same order as its neighbours. That constant needs to exist in Common with the correct extension.

In the MR conversion, MR_LSTFileManager.ConvertFile gets m_loadCaseFile, but the list it produces should come from pltFile, which the W load case conversion further down already takes. I will pass pltFile in that position. ConvertFile's parameter type must match, so its signature in the manager needs a look. The alternative of keeping the load case file and pulling plot data out of it would put the same information in two places.

For the W load case conversion, isCalcBurn currently selects VerificationType.Burn. The burn W path should use the burn-margin verification, so it becomes VerificationType.BurnMargin, and the allowable-stress branch stays as it is. Whether any other caller still depends on the old Burn value needs checking before that member is touched.

The using directive for AssistantMain changes to PELTERA.Stan, where the shared types this file uses probably live now. If anything still resolves only through AssistantMain, compilation will show it. For tests, I would pin down that a leftover burn member LST file is removed before a run, that a locked one makes the preparation step return false, that the MR list output comes from the plot file's data, and that a burn run writes a W load case file for the burn-margin verification while a non-burn run still uses allowable stress.